Several forms in the genogram editor crash, hang or save wrong data on ordinary input. A birth or death year that isn't a number throws. Adding a person with no relation type picked freezes the program. Saving a relation or emotional relation with people left unpicked, or pressing Edit in View All with nothing selected, acts on the wrong person or fails. A new sibling is linked to existing siblings as twins. Pregnancy entries are counted wrongly, and a miscarriage's edited death year is lost on reload. A grown canvas is not filled with the background colour. Bad or missing input should be ignored or read as 0, and the program should carry on.

The add-person handler converts the year boxes with Convert.ToInt32 whenever they are not empty, so "19x0" throws. The death year has the same guard. The info panel's save probably converts the same way and still needs a look. I want one rule everywhere: a year that does not parse is 0. Using int.TryParse gives that directly, because on failure it leaves the out value at 0, and it also covers the empty string, so the separate emptiness check can go. The tests add Cid with "19x0" and "20y0" and expect 0 for both years, and they type "l951" in the info panel and expect a saved record with 0 in the birth-year field while the other edited fields are still stored.

The freeze comes from collisionHandle. After any hit it sets i to 0. For type 0 nothing is moved, so the same hit is found again and the loop never ends. Setting i to 0 also skips the first symbol, because the loop increments before the next test. So after a hit that moves something I restart at -1, and for type 0 I let the scan go on. I considered guarding type 0 in the caller instead, but the restart index was wrong anyway. The test wraps the call in a timer that exits the process after 30000 ms, so a hang fails the run instead of blocking it. It then checks that Dan sits at Bob's X and that no relation was added.

getPerson returns the last person it looked at when no name matches. That is why an unpicked combo box in the relation panel can land on the wrong person. It should return null when nothing matches. The relation save then returns early for a new relation when either side is null. The emotional relation save and pregnancy add need the same kind of early return, and I still need to check their code. View All Edit should do nothing when no list entry is selected. The tests check that Relations[1] stays null and that Ann's ChildVar stays 0, that the emotional list stays empty, and that the View All panel stays visible.

Existing siblings of a new sibling are given variant 1. That probably reads as twins, while "Not Twins" is variant 0, so the test expecting "Sam Smith and Eve Smith 1,1" changes to 1,0. For pregnancies, the miscarriage should save with code 2 and not 3, like the other pregnancy kinds. That points at a mismatch between the code a relation is added with and the code it is removed with. The unit test that adds and removes with each code 1 to 4 and expects all four counters back at zero pins that down. A healthy pregnancy must be alive, and one with an empty year gets year 0 and counts as a fifth child.

The canvas-grow routine takes its Graphics from the old image and only then swaps in the new bitmap, so the fill goes onto the discarded bitmap. I create the new bitmap first and then take the Graphics, and I dispose the brush. The 100 px grow path needs the same order. The test stacks four generations of parents above Ann until the canvas is taller than 800 and checks that the bottom-right pixel is yellow.

Last, the file round trip. A miscarriage's death year edited in the info panel should be written and read back. A condition code that has no image, such as 11, should load and draw without failing. The loader probably needs adjusting for both, and that still needs a look. The test edits the year to 1985, saves, changes Dot's condition string to "11,4", reopens the file and checks both values.